The Avatar Manager form and its property grid refer to several UI strings that the shared UI string class does not define, so the feature cannot build. It needs those strings: the status text shown while the avatar repository saves, the grid column names, the technology property name, and the control whose keys should not move the avatar selection. With them in place, the manager's grid editing and navigation work again.

The Avatar Manager code reads names such as UIC.NonVirtualOABTechnologies, UIC.NonVirtualOABMappingInfo, UIC.DgwOABProperties_NameColumn and UIC.DgwOABProperties_ValueColumn. It uses them in the cell-validation handler, which checks propertiesGrid.Columns.Contains and reads cells by column name. None of these names exists in the string class yet. I plan to add them as public static strings next to the existing ones. The values have to match the columns the grid generates from AAOABObjectProperty, because the binding code already looks up "Editable", "Value" and "Name". So the validation check should pass once either the "Editable" or the "Value" column exists. Both avatar grid id columns map to "TargetId". That is worth a second look, but the code that reads them probably expects the same column.

The excluded-control name comes from the encrypted resource table, loaded through ProcessMemoryPatcher.DecryptStringResource the same way as DOWN. I leave that entry as it is and do not hard-code it. A test should check that each column constant names a column that is present after the grid binds, and that editing a cell finds the matching attribute or property item.